Adding a goods entry with AddGoods always fails, because the insert into 参数表 is not valid SQL. The name and ID should be stored as a new row. Separately, if the ID lookup method that opens the connection throws, the shared connection stays open and breaks later calls.

AddGoods builds "insert into 参数表 (参数名) values (?) WHERE ID=?". An INSERT cannot take a WHERE clause, so the provider rejects the statement and the method can never return true. The intent is to create a row with both the name and the ID. So the ID belongs in the column list and the values list, with two positional placeholders. The existing parameter order stays the same: @name, then @id. The id is still passed as a string.

The method below it opens oleDb, reads IDs from TableName(ID), then runs ExecuteNonQuery, and closes only on the normal path. Any exception leaves the shared connection open, and the next Open call throws. I'll wrap everything after Open in try/finally, with oleDb.Close in the finally. The existing Close inside the try can stay, because closing an already closed OleDbConnection is harmless. A test should check that AddGoods inserts a row with the given name and ID. It should also force a failure in the second method and confirm the connection can be opened again afterwards.